The message classes for Zensania still carry heavy, noisy code: explicit casts from byte to int, casts to IEnumerable, and fully spelled-out generic LINQ calls with Func wrappers. This makes parsing hard to read and review. Clean it up to idiomatic C# without changing any behaviour.

In SetCustomMessageResponse the constructor casts each header byte to int before assigning Id, Port and Size. It builds Payload by casting SubArray(3) to IEnumerable<byte> and calling Select<byte, string> with a Func wrapper. None of that is needed. A byte converts to int implicitly, and Select infers its types from the lambda on a byte array. Dropping the casts leaves the same values and the same space-joined hex string. Once the casts go, the System.Collections.Generic import is unused, but System still has to stay because Convert lives there.

I am applying the same cleanup across the other message classes, such as the Raw properties, the Concat calls in EncodePayload and the preset and port parsing. The aim is consistency. It is not a behaviour change, so I am not tidying anything else. For example, Size still goes unchecked against the number of bytes that follow. A test should parse a known payload and check that Id, Port, Size and the hex Payload string come out exactly the same as before, including single-digit hex bytes with no padding.